The sweep setup primitives hard-code their fallback values, and the copies disagree. One list sweep falls back to a compliance of 0.1 while sibling setups fall back to 1 or 1.0. The primary-list length check also hard-codes a lower bound of 1, both in the test and in the exception it raises. I want every setup to fall back to the same declared defaults and minimum length, so the classes behave the same and can be tuned in one place.

In this class, SecureDefaultSources, SecureSources, SecureCompliance and SecurePowerCompliance each pass a literal fallback: 0.0 for sources, 0.1 for compliance and 0.0 for power compliance. The primary-list setter rejects a Depth below 1 or above MaxCount, and the exception it throws repeats the literal 1. The sibling setups do the same with their own literals, and the compliance fallback varies between 0.1, 1 and 1.0. Nothing in the code ties these literals to the declared Default values, so they drift apart.

I'll route each fallback through the class's Default: Default.Source, Default.Compliance and Default.PowerCompliance. I'll replace the literal 1 with MinCount in both the comparison and the exception arguments, so the message always reports the bound that was actually enforced. I prefer this to simply fixing the odd 0.1, because that would leave the next drift just as easy. Default.Source, Default.Compliance and Default.PowerCompliance are probably not all defined yet, and MinCount may not be either; I still need to check for them and add them with the intended values. Where a Default value differs from the old literal, such as a compliance of 0.1, behavior changes on purpose. The same edit applies to the pulse and secondary-sweep setups, including SecurePulseBase, the constructor initializers and SetStart.

Tests should cover these cases. A NaN source should secure to Default.Source. An unset compliance should secure to Default.Compliance. A Depth of MinCount-1 should throw with MinCount and MaxCount as the reported bounds, and a Depth of MinCount should be accepted.